The "clientTypes" record exposed to workflows is misaligned. It declares seven column names, but the row supplies no value for "CE". Every column from "CE" onward therefore reads the value meant for the next one, and "Designer" likely has nothing at all. Each column should return its own client type name, so workflows that branch on client type behave correctly.

The "clientTypes" entry builds a RecordTrinket from seven names: Android, iOS, Web, CE, Portal, Machine, Designer. The values come from ClientTypeToTrinketRow, which yields StringTrinkets for Android, Ios, Web, Portal, Machine and Designer. It skips SharedClientType.CE. The existing comment admits this, noting six values for seven columns. As a result, "CE" gets the Portal string, "Portal" gets Machine, and so on. How RecordTrinket handles the last, unpaired column still needs a look. It may throw, or it may leave "Designer" empty.

The fix is to yield SharedClientType.CE.ToString() between Web and Portal, so the value order matches the name order exactly. The stale comment then gets replaced with one stating that each column has one value in the same order. I could instead remove "CE" from the name list, but workflows probably rely on it. The enum member also exists, so supplying the value is the right side to change. ClientSizeToTrinketRow deserves a quick look for the same kind of drift. A test should pin each of the seven keys to its matching SharedClientType string, and should check that the counts are equal.